PopupAlertDialog's setters for the title, body and button labels call ToString() on values that are already strings. This adds noise and suggests a conversion happens when none does. The text should be assigned directly, and the dialog should behave exactly as it does now.

SetTitle, SetBody and the button-text setter each assign a string parameter to a label's text via ToString(). On a string, ToString() returns the same instance, so the call does nothing useful. The plan is to assign title, body and btnText directly. The maxChars lines read .Length right afterwards, and they stay as they are. This is a pure cleanup that keeps behaviour the same, alongside similar tidy-ups elsewhere such as a stray double semicolon and a pointless division by 1f.

Null handling does not change. Today a null argument throws at ToString(). After the change it throws at the .Length read on the next line. The existing comment in SetTitle already says a null title throws. Adding null guards would be a behaviour change, so I'm keeping it out of this cleanup. The switch's default/case 0 fallthrough also stays. A test should confirm that each setter sets both text and maxChars to the given string and its length.